When a second copy of the program starts with a file, it forwards the file's path to the copy that is already running. That forwarding depends on Windows messages and window properties. Where those do not exist, as on Mono under X11, the running copy is never found and the file is lost. Forwarding should work on every platform the program runs on. The test for it should also prove real delivery: the text goes through the actual sender, arrives on the data channel, gets a 1 back while a copy listens and a 0 once its window has closed, and the forwarded pratica opens.

Today the second-start test never goes near the sender. It writes a throwaway ".DiCo" file containing "x" and packs its path into a hand-built CopyDataStruct, with dwData set to 1 to stand for the data channel. It then calls CopyData's WndProc by reflection with a forged WM_COPYDATA message. This proves only that the receiver decodes a message shaped the way the test assumes. The sender's side, which enumerates windows, reads their property and sends the message, is never exercised, and that side is the one that breaks where window properties are missing.

The transport is moving to one named pipe per channel. RemotingClient.Channel.Send connects to a pipe named after the channel and writes the Unicode text. It returns 1 when the text is delivered and 0 when the connect times out because nobody listens. CopyData's channel list opens a NamedPipeServerStream for each added name. A background thread listens on it, DataReceived is raised on the window's thread, and the pipe is disposed when the window's handle is destroyed. WndProc, the channel-number indexer and the interop structs all go away, so the current test can no longer pass against the receiver. It has to be rebuilt around the real path.

I could fake the pipe client inside the test. But the point is to pin the contract between sender and receiver, so I drive RemotingClient itself. It is internal, so I look it up by name in FrmMain's assembly. I create it without public constructors, add the data channel through Channels.AddChannel, fetch the channel through the Item indexer, and call Invoke with the path. A small helper keeps those reflection steps out of the test body. The test no longer needs the System.Runtime.InteropServices import or any unmanaged buffers, so the finally block only deletes the file and closes down the core.

Delivery is asynchronous now. The listener thread hands the text to the window's thread, so nothing lands in the received list until messages are pumped. I loop on Application.DoEvents until something arrives or a bounded 5000 ms passes. That way a broken transport fails the test instead of hanging it. After the loop, the received list should hold exactly one entry, the data channel name joined to the path.

The file has to be real if I want to show what an open does. I copy PathManager.DocTemplate to a temp path with Core.ApplicationInfo.FileExtension. The copy has to happen after Core.Initialise, because the template's path depends on it. The main window's receiver still opens nothing without the web licence, so MdiChildren stays empty after delivery. Behind that gate, I call ApriFile by reflection and expect a single MDI child that is a FrmDoc whose DocManager.FilePath equals the forwarded path. That ties the forwarded text to the action it is meant to trigger.

The last edge case is the closed window. Once the form is disposed, its handle's destruction should dispose the pipe. A second Invoke should then find no listener and return 0 after the connect timeout. Asserting that pins down that a closed copy stops listening, rather than leaving a stray pipe that a later start would mistake for a live copy. I also want the test to record that Invoke returns 1 while the window is alive, since the start-up path probably uses that answer to decide whether to hand off or run itself.